Several local variables in the camera controller have names that are jokes or typos, and they make the code hard to read. One is "bruh" for the camera's target position and another is "zoomAMount" for the scroll-wheel zoom step. Similar placeholder names appear in other gameplay scripts. I want descriptive, consistently cased names so that newcomers can follow the code. Behaviour must not change.

In the camera follow logic, the code copies playerToken's x and y into a new Vector3 and sets z to -1.5 so the camera sits in front of the sprites. It stores that vector in a local named "bruh" and then assigns it to the camera's transform. In the scroll-wheel handling, a short called "zoomAMount" holds +1 or -1. It is added to cam.orthographicSize, but only while the size is below 10 when zooming out or above 1 when zooming in. Neither name says what the value is. The odd capital in zoomAMount is also likely to get mistyped. I'll rename them to cameraCoords and zoomAmount. These are local variables with no reflection or serialization involved, so the rename only touches each declaration and its uses in the same method.

The same cleanup goes into other scripts. In the weapon range check, aeonsTilItIsIn becomes fireRange. In the movement code, promDegPosition becomes angle. In the boarding code, birthToken becomes footToken. I'll leave the logic alone, including the comparisons and the 10 and 1 zoom limits. There is nothing new to test. A compile plus a quick play check of camera follow, zoom, firing and boarding should confirm everything behaves as before.